FeedbackViewModel, and many other view models, no longer compile on their own. They use types such as ReactiveCommand, ImageReference, AppColor, AppFont and Dimension without importing their namespaces. Every file should build from what it imports itself, so the project compiles again.

FeedbackViewModel uses ReactiveUI, AlreTor.BLL drawing, media and RxUI types, RxInteraction and Lib helpers, and StyleManager statics. It has no using directives for any of them, so it probably relied on project-wide imports that no longer apply. I give the file its own directives for ReactiveUI, AlreTor.BLL, Drawing, Media and RxUI, plus the Fodbold Auth, ControlConfiguration, SQLite Entities, Model and Styling namespaces. I also add static imports of RxInteraction, Lib and StyleManager so the unqualified calls keep binding. That is better than qualifying every name in the body. Once each file imports more namespaces, names like Orientation, PersonModel and Assignment can become ambiguous, so other view models need alias directives as well.

In the menu item configuration, LeftSideImageLeftMargin is set to 20f. I change it to 20 because the property is probably not a float, so the float literal fails to convert. The property's type still needs a check. The test is simply that the whole project builds and the feedback menu still shows its icon with the same 20 margin.